The strict scheduling and resolution mode, which rejects nondeterminism instead of resolving it, goes by different names in different simulators: "Prophetic" in some, "Normal" in others. Users need one consistent name for it, `Strict`, in every simulator.

In this simulator the strict behaviour sits behind `Scheduler.Prophetic` and `Resolver.Prophetic`. The scheduler branch accepts only enabled guards that are each a single point in time, all at the same time, and reports anything else as temporal nondeterminism. The resolver branch gathers the synchronisations across the selected constraint intervals into a `HashSet`. Elsewhere the equivalent branches test `Resolver.Normal` and `Scheduler.Normal`, and the resolver branches throw `StructuralNondeterminismException` with the synchronising edge labels. So one mode carries two names. The strict branches stay behaviourally the same; only the member names they test change.

I want one shared `Strict` member rather than keeping both names as aliases. Aliases would keep the confusion going. "Normal" also reads like a default, and "Prophetic" says nothing about failing on nondeterminism. The enum definitions need to change too, along with any option parsing or configuration that maps text to these members, so existing option strings probably need a look. Comments such as "The prophetic scheduler requires…" still use the old wording and should probably be updated. Tests should pin down that choosing `Strict` in each simulator rejects temporal and structural nondeterminism exactly as before.